On the booking form, editing a session's time out does not recalculate the session hours that get saved. A child booked for a morning session but leaving at noon still saves the default 5 hours instead of 4. Saved hours should follow the entered times, because hours are what get reported and charged.

In frmCCSBooking, when SessionTimeIN or SessionTimeOut changes, the handler subtracts the two times of day and rounds the result to two places. It then writes that value into a grid column named "Hours". The saved bookings carry their duration in SessionHours, and that is the field the tests read, so the computed value probably never reaches storage. The fix is to write the rounded difference into SessionHours. I won't add a separate mapping from Hours to SessionHours at save time, because the handler can write the value into SessionHours directly. I should still check whether anything else reads or declares an "Hours" column on this grid.

The existing bookings test picks "PRE - Morning" for Friday and expects 5 hours, which is presumably the session default. I'll extend it so the Friday row's SessionTimeOut is typed as 12:00. The test should then assert that the saved SessionHours is 4. That pins down that the edit is recalculated and also persisted.